When OK is clicked on the region add dialog and the save fails (for example, no description was entered), the dialog closes anyway with an OK result and the entry is lost. The dialog should stay open on a failed save so the user can correct it and try again.

At present cmdOK carries DialogResult.OK in the designer code, so WinForms closes the form after cmdOK_Click runs. The handler calls this.Save() when regionsBO.IsDirty but ignores its result. A failed validation therefore still ends the dialog as OK, and the caller assumes a region was added. Rather than cancel the close from inside the click handler, I'm removing the designer's DialogResult on the button. The handler will set this.DialogResult = DialogResult.OK itself, and when there are changes, only after Save() returns SaveUndoResult.Success. If nothing was changed there's nothing to save, so OK still closes the dialog without saving, as before.

The other add forms share the same pattern and need the same change. Those are the generic add form that uses PrimaryBusinessObject and the other designer that sets DialogResult on cmdOK. A test should click OK on RegionAddForm with nothing typed and check that the dialog reappears. It should then fill txtDescr, click OK again, and confirm the region is added. A matching test should cover the country add form.